The approval path for card-to-wallet transactions in the reconciliation service is hard to read and review. The data readers in the balance checks have throwaway names that say nothing about which ledger leg they read. The history-insert parameters carry casts that add nothing. The rollback notification subject uses a null-coalescing fallback that looks protective but never takes effect. We want this method, and the matching code in the sibling transaction handlers, to read clearly, with names that reflect debit versus credit legs. Behaviour must stay exactly the same: the SQL, the parameter values, the balance log text and the notification subjects.

In approveCardToWalletTransaction, the method runs a command that returns the JCC GL balance and reads it through a reader called Sqlresult. If there is no row, it marks isAnyFailure and closes the reader. Otherwise it appends the balance to the log string and closes it. It then inserts a GL_TranHistory row and requires exactly one affected row. After that it runs the receiver credit command through a second reader called SQLresult1. Both names hide which leg is being read, and the difference in case between them makes them easy to mix up. Each reader is closed explicitly before the command is reused, because without MARS the connection allows only one open reader.

I will rename them debitReader and creditReader. They match the jccDebit label in the log text and the Credit/Rec_CrBalance label that follows. I am keeping the explicit Close calls and the HasRows branching. The code seems to invite wrapping each reader in a using block, but that would move where the reader is closed relative to the isAnyFailure check. A readability pass should leave the control flow exactly as it is, so a restructure belongs in a separate change.

The GL_TranHistory parameters are each cast to object before AddWithValue. That overload already takes object, and the cast does not change the runtime type of the value. The parameter type that SqlClient infers is therefore the same with or without it. For example, Amount keeps whatever type the property has, and DateCreated stays the formatted string. Removing the casts only reduces noise.

The notification subject is the one spot where I have to be careful about precedence. Today it reads as "Transaction Roll Back-" + cardToWalletTransaction.Type ?? "". The + binds tighter than ??, so the fallback applies to the already-concatenated string, which can never be null. When Type is null, concatenation already gives just "Transaction Roll Back-". Dropping the ?? "" leaves the result identical in every case, including a null Type. It also removes a line that suggests a guard that does not exist. The same expression appears in both rollback paths, the rows-affected one and the exception one, so I will change both. The body strings already concatenate Type without any fallback, so they need no change.

The other transaction handlers have the same naming problems and should get the same pass so the service reads consistently. That means renaming retagain to updatedRows, retInsertBP and inserstatus to insertedRows, sysJCC1 and sysBP2 after the account each one reads, SimulatedTransactionSKSKID10 to tranSimID, the Transactions list to matchingLegs, and reconcilie to reconciled. I will also replace 0 - 1001 with the literal -1001 and update the comment that explained the arithmetic. Each of these is a local rename or a constant-expression simplification with no change in value. I will still check that no renamed local shadows or collides with a field or another local in the same scope.

A test should confirm that nothing observable moved. The GL_TranHistory insert should receive the same parameter names, values and inferred types. The balance log should still contain the "/JCCGL Account, jccDebit:" and "/User … Credit: … Rec_CrBalance:" segments in the same order. A missing debit or credit row should still set isAnyFailure and lead to rollback. Finally, with a null Type, the rollback subject should still be exactly "Transaction Roll Back-" in both the rows-affected path and the exception path.